The page for adding an external file in the wizard is laid out 394 pixels wide, which is wider than the space the wizard gives it. The right-hand side gets cut off: the browse button beside the file path and the right edge of the Reference group box, with its auto-update drop-down. The page should fit a width of 320 while keeping its current look. Controls should still line up on a common right edge with a small margin, and nothing should change in height, position down the page or behaviour. Users should see and reach every control without a cut-off edge.

The page is built in InitializeComponent with fixed sizes and locations. Everything lines up on a right edge at 386 inside a 394-wide page. The name box runs from 96 for 290 pixels. The file box runs from 96 for 254 pixels. The browse button sits at 356 and is 30 wide. The Reference group box starts at 8 and is 378 wide. Inside the group, the three radio buttons are 360 wide from x 8, and the auto-update combo starts at 160 and is 208 wide, so all of them end at 368 within the group's 378.

The cause is simply that this design width is more than the host offers, and nothing is anchored or docked. The controls cannot shrink on their own, so the overflow is clipped rather than reflowed. I could switch the controls to anchor on the right and let the host size the page. That would be more flexible, but it changes how this designer-style code works and how the page behaves. It also needs checking against how the wizard sizes its pages, which I would still have to confirm. A fixed narrower layout matches how the page is written now and is the smallest honest fix.

So I take a constant amount off every width that reaches the right edge. The rest stays the same: left positions, heights, tab indexes, texts and event wiring.

At the page level I narrow everything that ends at the right edge by 72. The name box goes to 218 wide. The file box goes to 182. The browse button moves to 284, keeping its 30 by 22 size. The group box goes to 306. All of them then end at 314, and the page becomes 320, leaving a 6-pixel margin instead of 8.

Inside the group I narrow the contents by 70. The radio buttons go to 290 and the combo to 138, so they all end at 298. That keeps an 8-pixel inner margin, close to the old 10.

The combo losing 70 pixels is the tightest spot. It has to keep showing the longest auto-update choice, and I should check that choice still fits at 138. The radio button captions come from the resource manager through Wizard_Link, Wizard_Embed and Wizard_Static. At 290 a long translation may wrap or be truncated in a 20-pixel-high control, so those strings need a look in the languages we ship. The group box title, from Wizard_Reference, is probably short enough.

The page's height stays at 198, and the group box still starts at 66 and is 124 tall. So nothing vertical moves, and the wizard host should need no change beyond accepting the narrower page. That is worth a glance where the page is placed. Any other code that assumed a 394 width is also worth a search.

A test should pin down the geometry rather than pixels on screen. Construct the page and assert that every top-level control's right edge is at or below the page's client width. Also assert that every control inside _referenceGroupBox ends within the group box's width. The test should also confirm that the browse button's left edge is past the file box's right edge, so the two never overlap. Checking the page width against the width the wizard provides would catch this kind of drift again.